On a fresh install, or after the metadata database file has been deleted, the program has no way to produce a metadata database to start from. We ship the schema and seed as SQL. We want the program's startup, and the tests, to build a working database from that SQL whenever the file is missing. An existing file must never be touched. A failed build must never leave behind a file that a later start mistakes for the real database.

Right now the factory can initialize a path and restore a .bak left by an interrupted swap. It can also promote a staged download. None of that helps when there is no file at all. The schema and seed are embedded as the ValtaLor.Metadata.sql resource, so I'll add a static method on the factory. It returns early when the file exists, and it is called after Initialize so a backup gets restored first. Opening a SqliteConnection straight on the target path and running the script is tempting, but SQLite creates the file on open. An exception partway through the script would leave a half-built file, and the exists check would accept it next time. So I build into dbFilePath plus ".new" and move it into place only after the script succeeds. I create the parent directory, delete any leftover .new, and turn pooling off so the handle is really closed before File.Move.

Tests should pin down that an existing file is left byte-for-byte alone. They should also check that a created file passes ValidateMetadataDatabase and holds seed rows such as emulators. The shared test database helper should build its file through this same path, the way startup does.